The user administration forms still call their row-selection and password-hashing helpers through a separate helper class. The rest of the application, including the new machinability (obrobitelnost) forms, calls the same helpers through the shared `fce` class. Having both means two places to maintain, and the user screens can drift from the rest. The user list, the user edit form and registration should use the shared helpers, with no change in behaviour.

In the user list form, `btnEdit_Click`, `btnChangePassword_Click` and `btnDelete_Click` each get the selected row index from `AppHelpers.SelectedRow(dgvUsers)` and stop when it is -1. The password change hashes `input.Text` with `AppHelpers.GeneratePasswordHash2` before passing it to the query. The newer forms, such as `frmObrob`, already call `fce.SelectedRow` and the other `fce` helpers. The user forms are the odd ones out, so I point them at `fce` as well rather than keeping a second helper class alive. I keep the method names and arguments exactly as they are, so the -1 guard, the queries and the parameter order stay the same.

The same switch is needed in `UserEditForm`, which hashes the trimmed password, and in `RegistrationForm`, which calls `Decrypt`. Any other caller of `AppHelpers` still needs a look before that class can go. It matters that `fce.GeneratePasswordHash2` produces the same hash `AppHelpers` did; otherwise stored passwords would stop matching. A test should pin that the hash is unchanged for the same input and that `SelectedRow` still returns -1 when no row is selected.